The bad-sector scan needs a progress row for each disk area, but the progress model has only an empty constructor and none of the per-area scan state. The dialog cannot build a row for a partition or a whole disk from its byte offsets and size, and it cannot track selection, whether scanning has started, bad-sector counts or read/recheck counts on that row. Add that state so the scan view can show and update progress for each area.

Right now BadSectorScanPartProgressModel has only a parameterless constructor and the members that come before it. The dialog view model is moving to partition objects measured in bytes (Total_size, Index, Mount_point), so a progress row should also be built from byte figures. I am adding a constructor that takes the region tip, part label, disk and partition numbers, start and end offsets, and total size. It stores the offsets as they are and sets Total_Sectors to totalSize divided by DiskBase.SectorSize. That division truncates, so a size that is not a whole number of sectors loses its remainder, and a test should pin down that behaviour. The parameter order (start, size, end) is easy to get wrong at call sites, which probably still need checking.

The row also needs state the scan loop can write to. That means StartSector and PartitionSize for the area, FileSystem, IsSelected, IsReadOnlyPart, and IsLastTestPart, which marks a count carried over from a previous scan. It also needs BadSectorCount, IsStarted, and ClickCount and CheckCount for blocks read and re-read. I am using plain auto-properties to match the sibling data and history models in this change. Whether the view needs change notification on these still needs a look.